Selling from the bag is too easy to do by accident: tapping sell sends the sale to the server at once, with no chance to confirm. The bag screen also sometimes leaves old item icons visible after it refreshes with fewer items, and an icon that is reused may not react when tapped. Selling should ask for confirmation before anything is sent. After every refresh, the bag should show exactly the current items, and every icon should respond to taps.

Today the sell handler in PackageUnit calls NetSender.Instance.RequestSellItem straight away with _mSelected.itemData. I want it to open the sell confirmation dialog for that item instead, so the request goes out only when the player confirms. I still need to check that the dialog sends the sell request on confirm, since nothing in this class will send it any more. The sell reply is handled in ItemDataManager, which updates the slots and the temp bag, so the bag view should refresh through that path as before.

Hiding leftover icons works by walking indices from slots.Count upward, working out "Page" and "ItemIcon" names from MAX_GRID_COUNT_PER_PAGE, and stopping at the first name it cannot find. That assumes the icons sit in one unbroken run. Any gap, or a page that does not exist, stops the loop early, and every icon after that point stays visible. A sturdier approach is to go through every page under _mMover and every icon on each page, and hide any icon whose checkButton is not in the current _mIcons. That is a nested search, but bag sizes are small enough for it. It does assume pages hold only icon objects, and I should confirm that.

In the button helper, OnTapIcon is only set when the icon or its UICheckButton was newly created. I will set it every time, so a reused button cannot be left without its handler. I need to check that SetValueChangedDelegate replaces the handler rather than adding to it, or taps would fire twice. Tests should cover: a bag that shrinks hides all the extra icons; tapping a reused icon selects it once; and sell opens the dialog without sending anything until the player confirms.